When an arrow is reused through Restart, it carries over state from the previous shot. The damage-over-time split depends on the old damage object rather than the new one. Released arrows ignore the charge amount that was passed in. They are also placed at the previous shot's position instead of the requested one. A restarted arrow should reflect only its new shot.

Restart decides whether to split damage by checking damageObject.damageDOT, and damageObject is still the previous shot's payload at that point. So whether the new payload is split depends on what was fired last time. In the released branch, SetCharge receives the existing charge field, and the chargeAmount argument is never used. The transform is set from x, y, z, but those are only assigned from position after the branch. A pooled arrow therefore spawns at its old location and keeps its old charge.

The fix is to use the incoming values directly. The DOT check reads dObject.damageDOT, SetCharge takes chargeAmount, and the transform position is built from position. I could move the x/y/z assignment above the branch instead. I prefer reading position directly because it keeps the fix local and leaves the later assignment as it is. The else path of the DOT check probably assigns dObject too, but I should confirm it is consistent.

A test should restart one arrow twice with different DOT, charge and position values. It should check that the split follows the new dObject and the charge equals chargeAmount. It should also check that the transform matches the new position when releaseImmediately is true.